The helpers in ProjectUsersController that update a user's group memberships, save dynamic attributes and save object attributes are private, so nothing else in the assembly, tests included, can call them directly. Their save rules should be reachable and checkable without going through a full controller action.

Today UpdateUserGroupMemberships and SaveUserDynamicAttributes are private static members of the controller, and so is SaveUserObjectAttributesIfRequested in the other partial. The create and update actions call them after the user is stored. UpdateUserGroupMemberships visits every user group and removes the user from each group that is not selected. SaveUserDynamicAttributes stores nothing when there are no promoted fields or no submitted values, leaves a field that gets no value at its stored value, and keeps the first value when an id comes in twice. None of these rules can be tested without running a whole action. I make the three helpers internal static and leave their bodies alone. I do not move them into a new class, because that would touch more code and the partial controller already groups them.

The call sites move to the this.-qualified form. Plain static methods cannot be called through an instance, so this probably resolves to instance or extension members defined elsewhere. I still need to check how CanViewProjectUsers, CanManageProjectUsers and the save helpers resolve. Tests should cover group removal, the first-value-wins rule, unsubmitted fields keeping their values, and the no-promoted-fields case.